The job control's save-status code still uses the old save-state names (Undefined, Saving, Saved), so it no longer matches the save-state enumeration the rest of the project now uses. The control should use the current names and keep its existing behaviour. When the selected job is idle, a save shows an in-progress status, then a saved status, then returns to idle. The file also carries two using directives it no longer needs, and they should be cleaned up so the file reads correctly against the current model.

The save handler takes the job selected in AppModel.Instance.JobItems.SelectedJob, not the control's DataContext. It only acts when that job's SaveJobStatus is in its idle state, and then sets it to the in-progress state. A worker task sleeps 1500 ms, dispatches a change to the saved state, sleeps another 1500 ms, and dispatches a change back to idle. All of this is written against the members Undefined, Saving and Saved. The SaveJobState enumeration is probably being reshaped elsewhere to None, Progress and Save, so this file has to follow it or it will not compile.

The fix is a straight rename: Undefined becomes None, Saving becomes Progress, Saved becomes Save. The timing, the guard and the Dispatcher.BeginInvoke marshalling all stay as they are. I keep the guard comparing against the idle value, so a second click during the cycle is still ignored. One edge to keep in mind: the status must return to None at the end, or the guard would block every later save. The using directives for Context.Events.Sqlserver and ModelView.Job.ToolTip look unused in this file, so I drop them. Any other references to the old names, such as converters, tooltip bindings or XAML triggers, still need a check.

A test should cover the full cycle with the same guard and delays. Starting from None, the status goes to Progress right away, then to Save, then back to None. A second trigger while the status is not None should change nothing.